This equipment driver's Implements bindings are out of step with the shared UCClient.Interfaces.IEquipment contract. Its Equipment class binds its Post… helpers (information, error, state, equipment event, device event, connection event) to interface members, but the contract no longer appears to declare them. Meanwhile Unmonitor, which the contract does expect, is not bound to it. I want the driver to satisfy the current interface exactly, so it compiles and the suite can stop monitoring a device through the interface. The existing public methods and what they post should not change.

Right now the Equipment class in this file marks six public subs with Implements clauses: PostEquipmentInformation, PostEquipmentError, PostEquipmentState, PostEquipmentEvent, PostDeviceEvent and PostConnectionEvent. Each one builds a UCClient.dbPacket and sends it, and each has an On Error GoTo ErrorHandler guard. Further down, Unmonitor(sDevice, sUserId) returns a UCClient.dbResult but carries no Implements clause. So the class's declared bindings to IEquipment and the members it actually offers through that interface are out of step.

The cause is probably that IEquipment has been reshaped. The Post… notifications look like they have become internal plumbing of each driver rather than part of the contract, and Unmonitor has become a contract member. A sibling driver is being brought into line the same way. It drops the same six Implements clauses, binds its DebugMode property to IEquipment.DebugMode, and unbinds its DebugOutput. That points to a single interface change that every driver has to follow. I should still check the interface definition itself to confirm this before I rely on it. In VB, an Implements clause that names a member the interface does not have is a compile error. So does an interface member with no implementing method. Either one alone breaks the build.

The fix I prefer is to delete the Implements clauses from the six Post… subs and add Implements UCClient.Interfaces.IEquipment.Unmonitor to the existing Unmonitor function. I also considered making the Post… subs Private or Friend now that they are off the contract. I am leaving them Public. Other code in the project may call them directly on the concrete class, and narrowing them would break those callers for no gain. I also do not want to write a separate wrapper method for Unmonitor. The existing function already has the right name, parameters and return type, so binding it directly avoids a second entry point that could drift.

The main risk is a signature mismatch on Unmonitor. The interface member has to take two ByVal String parameters and return UCClient.dbResult, or the Implements clause will not bind. Optional parameters on the Post… subs no longer matter for the contract once they are unbound. I also need to check whether this file has its own DebugMode or DebugOutput members. If the interface changed those as it did in the sibling driver, they need the same treatment, and I should confirm that before I consider the class complete. Nothing inside the method bodies changes, so what each method posts stays exactly as it is.

A test should build the class and use it through an IEquipment reference. It should show that calling Unmonitor through the interface reaches this class's Unmonitor and returns its dbResult. It should also call the Post… methods directly on the concrete Equipment instance, to show they are still public and still send their packets. A compile of the whole suite against the updated interface is the real check, since any leftover stale binding fails there.